The public KaraokeData class holds the DVD karaoke attributes filled in by the custom marshaler. Its fields are named apk, apl, apm, apn and apo, which tells a caller nothing. Nobody can tell which field is the version byte, which flag means a duet, or which array holds the per-channel contents without reading the marshaling code. The marshaler base class's stored-object field has the same problem. Callers and tests should be able to read these values by names that say what they mean, and the marshaled data must stay exactly as it is.

KaraokeDataMarshaler.MarshalNativeToManaged does not build a new object. It casts the object stored in the base class field bcx to KaraokeData, which MarshalManagedToNative saved there earlier. It reads a byte into apk and skips three bytes of padding. It reads two 4-byte BOOLs into apl and apm and an Int32 into apn as a DvdKaraokeAssignment. Then it fills an 8-entry apo array by reading Int16 values. The comments already say what each offset holds, so the names can follow that layout: Version for the byte, MasterOfCeremoniesInGuideVocal1 and Duet for the two flags, ChannelAssignment for the assignment and ChannelContents for the array. bcx becomes managedObject, since that is the managed argument the base class keeps.

This is a rename only, so every read, offset advance and cast stays the same. I leave alone the quirks the comments describe: the method returns null, it fails if the stored object is not a KaraokeData, and the loop advances by the enum's underlying size while reading a fixed Int16. Changing any of those is a separate concern. The fields are public, so any outside code that uses the old names will break at compile time. I still need to search the project for other uses of apk through apo and of bcx, including in other marshalers that derive from MarshalerBase.

The existing PackedTests assertions should move to the new names and keep their expected values. Version should be 7, the first flag false, Duet true, ChannelAssignment equal to 5, and ChannelContents[i] equal to 100 + i for all eight entries. Those values pin down that the layout did not move during the rename.